The attendance tests cover the pieces brought in with PiezasE, but not the batch review of clock-ins (SynoBex .11). Reviewers can accept or reject several punches at once, and nothing checks that an empty or invalid id list is refused, or that a database failure comes back as a server error. Those two paths need coverage.

The test class already walks each PiezasE piece to a refusal or error path before the database. For example, the overtime decision is expected to return 502 when payroll cannot be reached. The batch review endpoint, RevisarLote, takes a RevisarLoteDto with Ids and Aceptar. Its data calls go through AsistenciaDatos, which now becomes partial so the new ObtenerPorIdsAsync and RevisarChecadaAsync can sit in their own file over ChecadasDatos. The controller also picks up helpers for the day context, the user id and limits, including a batch cap named LoteRevision.

I follow the existing pattern and avoid a database fixture. Two cases cover it. First, a list holding only non-positive ids (0 and -4) should be filtered to nothing, giving a refusal whose text contains "No se recibieron". Second, a valid but duplicated list (9, 9) with Aceptar set should get past validation. With no reachable database, it should come back as an ObjectResult with status 500. That the duplicate goes through validation is probably down to deduplication, which I should confirm in the controller. I also extend the class summary so it names the batch review.